Several avatar-loading components store the Facebook profile picture address in a field called `links`. The name is plural and vague, yet the field only ever holds one URL for one player. Readers reasonably expect a collection, which slows down anyone tracing how avatars get downloaded. The field should carry a clear, singular name in every component that uses this pattern. Behaviour must not change.

In this gameplay avatar script, `Start` builds a single Graph picture URL from either `BattleUtils.userInfo.fbId` or `BattleUtils.enemyInfo.fbId`. It sets `haveData` and stores the URL in the private string `links`. `Update` then logs that value once and passes it to `DownloadImage`, guarded by `avatarDownloaded`. Nothing ever holds more than one address, so `links` describes the contents wrongly. I'm renaming it to `avatarUrl`, which says what it is and fits alongside `avatarDownloaded` and `avatar`.

The same field name and assign-then-download flow also appear in `AvatarGame`, `PopupBattleAccInformation` and `DRankItem`. I'll rename it there too, so the pattern reads the same everywhere. Pulling the URL building into a shared helper is tempting, since the strings repeat. But the query parameters differ (`width=70&height=70` here, `type=large` elsewhere), and the goal is naming only. In every file the field is private or has no access modifier, so no inspector serialization or outside caller should depend on the old name, though a quick project-wide search for `links` is worthwhile. No new test is needed. A compile plus a check that the avatar still downloads and the logged URL matches the one built in `Start` is enough.